The user-activity monitor sometimes reports the user as idle right after they have typed or moved the mouse, and the status stays idle until the next input. Input that arrives just as the idle timeout runs out should keep the user active.

The idle timer's Elapsed handler, TimerElapsed, runs on a thread-pool thread. If active is true, it sets it to false and raises UserActivityChanged(false). ActivityDetected runs on the hook side. It sets active and restarts the timer with StartTimer, and nothing synchronises the two. So the timer can elapse and queue its handler, then input arrives and ActivityDetected re-arms the timer while active is still true. When the stale handler finally runs, it marks the user idle anyway. After that, nothing flips the user back to active until the next input.

I will take a lock on timer in both methods so that checking and updating active happen as one step. In TimerElapsed I will go idle only if timer.Enabled is false, meaning nothing re-armed the timer since it fired. This relies on the timer not auto-resetting, so I still need to check how StartTimer configures it. Because the events are now raised under the lock, UserActivityChanged handlers must not block waiting on the hook thread. A test should confirm that the idle event is not raised when the timer has been re-armed before the handler runs.